Exporting a public key to PEM text in WinCryptPemKeyReader is unreliable. The CERT_PUBLIC_KEY_INFO that CryptExportPublicKeyInfo writes into a managed byte array holds pointers into that same array. If the garbage collector moves the array before the structure is DER-encoded, those pointers go stale, and the export can produce wrong output or fail. The export should give correct text every time.

Today the method allocates publicKeyInfo as a managed byte array and passes it to CryptExportPublicKeyInfo. It then hands the same array to encodeCertObj with X509_PUBLIC_KEY_INFO, and bytesToBase64 turns the result into text. The structure written into the buffer has internal pointers: the algorithm OID string and the key blob live in the trailing bytes of that same buffer. The marshaller pins the array only for the length of each P/Invoke call. Between the export call and the encode call the GC is free to compact and move the array. The encoder would then follow addresses that point to the old location. This is intermittent, which is why it is worth fixing explicitly.

I will pin the array with GCHandle.Alloc using GCHandleType.Pinned. The export, the encode and the base64 conversion all run inside try, and the handle is freed in finally. That way an early Win32Exception from a failed export still releases the handle. One option is to copy into unmanaged memory with Marshal.AllocHGlobal, but that means changing the P/Invoke signatures. Pinning keeps the existing byte[] signatures. The length-query call before this needs no pin, because it passes no buffer contents that are used later. System.Runtime.InteropServices must be imported. The same pattern appears in CryptoKeyHelper and gets the same fix there. A test should export a key repeatedly while forcing GC.Collect with compaction between runs, and check that the output round-trips through ImportPublicKey.